When the preset inputs are turned into file naming rules, the console encoding is picked by casting a raw 0 or 1 to TokenTemplate.ConsoleEncoding. This quietly relies on the enum's numeric values, and the comment speaks in numbers too. The choice should name the encoding members directly, so that reordering or renumbering the enum cannot silently give every rule the wrong console encoding.

Today, for each Input in a preset, the loop builds a FileNamingRule and passes (TokenTemplate.ConsoleEncoding)(cCommandLine8bits_b ? 1 : 0) as the encoding. That only works while the enum member worth 1 is the OEM 8-bit one and the member worth 0 is UTF-8. If anyone adds, reorders or renumbers members, the cast still compiles but maps to the wrong encoding, or to a value that is not a defined member. I want the ternary to pick TokenTemplate.ConsoleEncoding.Oem8Bits or TokenTemplate.ConsoleEncoding.Utf8 by name. I also need to confirm that those two members exist and that today they hold the values 1 and 0, so current behaviour does not change. The comment about the key and Kind should speak of those names, not numbers.

Nothing else in the loop changes. The lower-cased extension key, the output-extension table and the URL table behave as before. A test should build a preset with one input that has cCommandLine8bits_b true and one that has it false, and check that the resulting rules carry Oem8Bits and Utf8.